The format tests for the raw-file reader and the DICOM image loading each check only one or two pixels through getData. A wrong row, a shifted offset or a bad value elsewhere in the frame goes unnoticed, and the cached second frame is barely checked. The raw-parameter dialog test only clicks OK and confirms the values come back unchanged. It never checks that the dialog counts how many slices fit in the file and how many bytes are left over, or flags a request that does not fit. The tests should pin every pixel and that live arithmetic.

Right now the raw-file tests build a small file, load a frame and probe it with pl.getData(h, w, s). That is one cell per assertion: (1, 2, 0) for the last pixel of the second frame, (0, 0, 0) for the first pixel of frame zero, and so on. The cache test reads (0, 0) and (0, 1) after the frame has been dropped from memory and read back from the file cache, but for frame 1 it checks only 1000 and never its second pixel. The 8-bit image test checks only 180. Every other pixel of these planes is unchecked, so a row-order mix-up or an off-by-one in the cache read path could pass.

The plane tests in the neighbouring project are dropping their own maxDiff loop in favour of DcmBytes.pixels, which turns a Plane into its raw pixel bytes. The DICOM-building code is moving to DcmBytes.ele as well. I want these format tests on the same helper, so each frame becomes a single equality over the whole byte array. xunit then reports the differing position in one message. For the short frames I compare against shorts(false, ...), which probably packs the values in the byte order DcmBytes.pixels emits. I need to confirm that the false flag matches what pixels writes, or every comparison fails for the wrong reason. For the 8-bit plane a plain byte array of 0, 40, 80, 100, 140, 180 is enough.

Negative samples matter here: -5 in frame zero and -2 in the cached frame. The expected bytes have to carry the two's-complement form, so that a sign-extension mistake in the loader or in the cache round trip shows up. The rescale test keeps its separate dRS and dRI checks, because pixel bytes alone do not cover slope and intercept. In the cache test I assert the full frame 0 both before and after saveMemImgFrame, so the memory and file-buffer paths are held to identical output. Frame 1 gets its full content, 1000 and 7, rather than just the first value.

The dialog test now covers the behaviour that matters. With a 4 by 3 signed-short layout, one slice is 24 bytes. I give the file length as 50 bytes and a path under the temp directory. The dialog should show 2 in txtBImgSlices and 2 in txtBRemain. Then I set numImgWidth to 5. Slices become 30 bytes, so only one fits, and the two slices asked for need 10 more bytes. txtBImgSlices should read 1, txtBRemain should read -10, and numImgSlices should turn LightSalmon. After OK, rp.iWidth must be 5, proving the edited value is written back. A small lambda finding controls by name keeps this readable.

I leave out isBigEndian in this setup and drop the old lByRemain and pass-through asserts. Those checked only that untouched fields survive, which says little about the dialog. I have to check whether the dialog needs strFilePath to compute the counts at all. I also need to know whether setting Value on the NumericUpDown fires its change handler synchronously, or whether another Application.DoEvents is needed before reading the text boxes.

The test should pin down the exact slice count and remainder in both the fitting and the overflowing case, including a negative remainder. It should pin the warning colour on the slice count and the write-back of the edited width. For the loaders, every pixel of every frame should be checked, signed values included, and the memory and file-cache reads must match exactly.